A sample-source binding class in the Xamarin.Exoplayer namespace does not expose the core sample-source operations. From C# there is no way to call prepare, getTrackInfo, enable, disable, continueBuffering, readData or seekToUs on an instance. The class keeps the nested constants (such as SampleRead) but not the methods that return them, so it cannot be driven as a sample source from managed code. It may also fail to satisfy the managed sample-source interface. Users need SeekToUs, ReadData, Prepare, GetTrackInfo, Enable, Disable and ContinueBuffering on this class, mapped to the Java methods.

At present the class ends with its nested constants holder, where SAMPLE_READ is registered as SampleRead with value -3. It has no managed entry points for the Java methods that make up a sample source. A caller holding this object can read the return-code constants but cannot call readData, the method that produces them. The same gap is being closed in the related binding classes and in the interface invoker. That makes me think the generator dropped this group of methods from every type that carries them, not from this class alone.

I'll add the seven methods at the end of the class with the same shape the other classes get. Each carries a Register attribute with the exact JNI name and signature, for example "(IJLcom/google/android/exoplayer/MediaFormatHolder;Lcom/google/android/exoplayer/SampleHolder;Z)I" for readData. Each looks up its method ID through JNIEnv.GetMethodID on class_ref the first time it is called and caches it. It then calls through Handle with the matching JNIEnv.CallVoidMethod, CallIntMethod, CallBooleanMethod or CallObjectMethod. GetTrackInfo wraps its result with Java.Lang.Object.GetObject and JniHandleOwnership.TransferLocalRef, so the local reference is released. If the Java side returns null, the caller gets null back.

I'm choosing plain non-virtual methods with an empty connector string in Register, not virtual members with n_ callback connectors. With an empty connector the methods can only call into Java, and managed subclasses cannot override them as seen from Java. The goal is to let managed code drive the Java implementation. The callback path would need the full marshal-method plumbing, and it would need to match whatever the other classes do; they are getting the same invoke-only form, so I'll stay consistent. Parameter names stay p0 through p4, the same as in the other classes.

Several things still need checking in the file. The cached ID fields (id_seekToUs_J, id_prepare_J, id_getTrackInfo_I, id_enable_IJ, id_disable_I, id_continueBuffering_IJ and the long readData one) must already be declared, probably as static IntPtr as in the sibling class. They must not be declared twice. class_ref must resolve to the right Java class. The method names must not clash with anything already in the class, such as a property generated from a getter. If the class declares that it implements the managed sample-source interface, these public methods should satisfy it implicitly. I'll confirm that the signatures match the interface exactly, including the bool last parameter of ReadData and the TrackInfo return type.

There are edge cases to keep in mind. The long arguments are microsecond positions and go through JValue as 64-bit values, so the J in each signature has to match. ReadData returns an int that callers compare against the nested constants, so the value must pass through unchanged. Calls on a disposed instance fail on Handle, the same as any other bound method. The binding project has to build as a whole, because the sibling classes and the invoker change alongside this one.

A test should create a real instance through the binding and call Prepare, GetTrackInfo, Enable, ContinueBuffering, ReadData with real MediaFormatHolder and SampleHolder objects, SeekToUs and Disable. It should check that each resolves its method ID without a NoSuchMethodError. ReadData should return one of the registered constants, such as SampleRead, and GetTrackInfo should return a usable TrackInfo wrapper or null.